When a user edits a schedule and changes both its ID and its name, picking a name that another tree item already uses, the save is rejected, but the new ID has already been written. The schedule ends up half-updated. A duplicate name should be caught before anything is changed, so that a rejected save leaves the schedule exactly as it was.

The save routine handles the schedule ID first. If `sID_old` differs from the text box, it goes ahead with the ID change. Only afterwards, in the name section, does it call `IsTreeItemNameValid` with `MainWindow.YPMBulAOhq` and the trimmed name. On failure it shows the "This schedule name has been existed in database" message and cancels. The existing comment already admits the ordering problem: the cancel happens after any ID change has been written. The cause is ordering alone, not the check itself.

I'll add the same name validation before the Schedule ID block, just after the preceding `switch`. It shows the same message, resets `txtName.Text` to `sName_old`, and returns false. That mirrors what I expect the later branch does, which I'll confirm. I'm keeping the later check and only updating its comment, rather than moving code around, so the rest of the name-update path stays untouched. It's redundant but harmless. The check still runs only when the trimmed name actually differs from `sName_old`, so unchanged names are never flagged against themselves. A test should change both ID and name to a duplicate, then assert the method returns false, the stored ID is unchanged, and the name box is restored.